The compress-mode tests in this class keep their own copies of the list helpers (reading the file list, reading its sorted item names, and selecting items with the list focused). These copies duplicate helpers that already exist in CompressModeTests, so the two sets can drift apart. The fixture that opens the form in compress mode also runs against whatever configuration is already on disk. Whatever the form writes back then stays behind for later tests. I want these tests to share one set of list helpers, and each compress-mode run to start from a clean configuration that is put back afterwards.

Right now this test class defines three private helpers near its `InCompressMode` fixture. `Files` returns the form's `listView2`. `Rows` returns the item texts sorted with `StringComparer.Ordinal`. `Pick` clears `tree_forcus_flg`, sets `list_forcus_flg`, and marks as selected, and focused, exactly the items whose text is in the given names. CompressModeTests already has `List`, `Items` and `Select`, which do the same three jobs. At present they are private to that class, and that is the only reason the copies exist here. Two copies of the focus-flag dance are a trap. If the form ever needs another flag set before a list action acts on the selection, one copy will get the fix and the other will not.

I will make `List`, `Items` and `Select` in CompressModeTests `internal`. I will then call them as `CompressModeTests.List`, `CompressModeTests.Items` and `CompressModeTests.Select`, and delete the local copies. One behaviour needs care: `Pick` with no names gives an empty selection, and the paste test relies on that before it clicks paste. `Select` does the same thing, since it assigns `Selected` from a contains check, so an empty name list deselects everything. I will widen its summary to say so, so that nobody later "optimises" it into a no-op. I could move the helpers into `Ui` instead, but they are specific to the compress-mode list. They already live in the compress-mode test class, so I will keep them there.

The second need is isolation of settings. `InCompressMode` starts the application with `Ui.Start(new[] { "-p", dir })`, shows the form, and closes and disposes it in `finally`. The form probably reads its configuration at start and writes some of it back on close. Without a guard, one run can change the conditions for the next run, or for a completely different test class. I will take `Ui.KeepConf(fresh: true)` before the `try`. I still need to check that it behaves as its name suggests: it should save the current configuration, start from a fresh one, and put the saved one back on dispose.

The order of teardown matters. The configuration must be restored only after the form has closed, because closing is the moment the form is likely to write its settings. So in `finally` I first run the close-and-dispose inside `Ui.Dialogs`, and only then dispose the configuration guard. Because the guard is taken outside the `try`, it is still restored even if `Ui.Start` throws or the initial wait for items times out, in which case `f` stays null and the close is skipped.

Some things stay as they are. The test that calls `listView2_DragDrop` passes the list control as the sender, and it will now get it through `CompressModeTests.List`. The direct reset of `state_data` before `InCompressMode` stays where it is. The waits with a 5000 timeout keep their values. The zip-content checks through this class's own `List(zip)` are untouched. That helper takes a path and has nothing to do with the list-view helper of the same name in the other class.

For the tests, the existing assertions should pass unchanged. The list after copy shows only `m1.txt`, after paste it shows `m1.txt` and `p.txt`, and after the delete it shows only `a.txt`. That shows the shared helpers behave like the old ones. It would also be worth running these tests next to CompressModeTests in either order. Neither should see settings left behind by the other.